Resetting the ContractList grid layout currently wipes every user's saved layout, not only the layout of the person who pressed the button. One user's reset should not silently discard colleagues' customised column layouts. The reset should affect only the current user.

Right now simpleButton3_Click runs a delete against bruker_xml filtered only on layouttype = 'GRIDVIEW_ContractList'. The comment above it already admits this removes the saved layout for all users. After the delete, the handler unbinds gridControl1 and clears the columns so the grid rebuilds its defaults on rebind, and that part stays as it is. The fix is to narrow the delete to the current user by also matching brukerid against cStartData.JTUser. The same pattern is being applied to the other grid reset handlers, so I'll keep them consistent. I'll also correct the comment so it no longer describes the all-users behaviour.

Since the user name is concatenated into the SQL text, I'll pass it through EscapeSql, which this class already uses. That way a name containing a quote can't break the statement. I still need to confirm that brukerid is the column that holds the value stored as JTUser when layouts are saved. If it is stored differently (for example a numeric id or different casing), the delete would match nothing.

A test should save ContractList layouts for two users and reset as one of them. It should check that only that user's row is gone, and that a user name containing an apostrophe still deletes correctly.